The enemy-visibility code misleads anyone reading it. In the visibility method, the parameter holding the dictionary of enemies already seen this frame is named m_EnemiesSeen, which looks like a class field. In the calling code, the local dictionary is named EnemiesSeen, which looks like a type or property. Both make it hard to see that the dictionary is rebuilt every frame and passed in. I want names that follow the usual parameter and local conventions, with no change in behaviour. This matches the naming cleanup going on in the other files.

Today IsVisibleToSeenEnemiesOrNot takes a Dictionary<int, Enemies.EnemyAgent> named m_EnemiesSeen. It first asks UnityPhysicsUtils.IsAgentVisibleToAnother whether m_owner can see score.coster.Enemy. If so, it adds the enemy under score.instanceID when that key is missing and returns true. Otherwise it copies the dictionary with ToList and loops over earlier sightings to check for indirect visibility. The caller creates a fresh dictionary called EnemiesSeen each frame before looping over m_scores and passes it in. The m_ prefix on a parameter suggests it is persistent state. That is wrong, and it hides the point of the nearby comment: the dictionary is rebuilt every frame, so chains only pass through enemies seen this frame.

I'll rename both to enemiesSeen, in the parameter, the local and the comment that mentions it. That is the plainest fix and matches the camelCase locals used in the other cleanups, such as agent, conditionList and stateCount. I don't want to turn the dictionary into a real field. Keeping it local is what gives the per-frame reset, and a field would invite state left over from one frame into the next. m_owner stays as it is, because it really is a field on the base watcher, now renamed from j.

Nothing outside these method bodies changes. The parameter name is not part of any call-site syntax here, since the caller passes it by position. I should still check that nothing passes it by name. Behaviour, including the dependence on m_scores order, stays exactly the same. A test should confirm that direct and chained visibility give the same results for a fixed ordering of scores before and after the rename.